In the finale's last alien part, the player should freeze: the normal player sprites should disappear and the dead-sprite renderer should show the frozen sprite. Right now the finale behaviour is built without references to the player's visuals or dead sprite, so this freeze cannot happen and the ending plays wrong.

The setup code wires up the finale behaviour `f` from the player object. It adds an Animator if one is missing, takes `playerAnimBeh` and `playerAnim` from the player, and pulls the other parts such as `parallaxEffect`, `reactorSwitch` and `alienCP1` through `Part<T>`. It never sets `f.playerVisuals` or `f.deadSpriteRen`. So when the finale's freeze step hides the visuals and assigns `frozenSprite`, it has nothing to act on. I am filling these fields from the player's own components, `PlayerBeh.playerVisuals` and `PlayerDeathMan.dsr`, instead of looking them up as named children through `Part`. The player already owns these references, so reusing them keeps a single source of truth.

This assumes the player object carries both `PlayerBeh` and `PlayerDeathMan`. If either is missing, GetComponent returns null and the access will throw here. I should check that every scene this setup runs in has both. The test records, on each frame while the finale runs out to the main menu, whether the visuals are ever inactive while `dsr.sprite` equals `frozenSprite`. It then asserts that this happened at least once.